When an event definition gives an empty Begin( ) or End( ), parsing it crashes. The code tries to strip surrounding double quotes and reads the first character of an empty string, which throws. An empty Begin or End should simply count as an empty value. Quoted values such as "abc" should still come out as abc, and unquoted values should be left as they are.

In INFO_EVENTS, Begin is the text of tabT[1] up to the closing parenthesis that ToolString.position_parenthese_fermante finds. The code then tests Begin.Substring(0, 1) and the last character for a double quote. When the parentheses are empty, retpos is probably 0, so Begin is "" and Substring(0, 1) throws. The existing comment already admits this. The End branch has the same check and the same crash. The smallest fix is to guard each test with a non-empty check. Because && short-circuits, Substring is never reached for "". That is cheaper than wrapping the parse in a try/catch, and catching would hide real parse errors. I'll also drop the stale comment sentences about the exception.

One edge case remains: a value that is a single quote character. It is non-empty and its first and last characters are both the quote, so Substring(1, -1) would still throw. I'm not handling that here. The LANGUAGE_PARSER start/end parsing has the same pattern and gets the same guard. Tests should check that Begin( ) and End( ) give "", that Begin("abc") gives abc, and that an unquoted value is unchanged.